The actor physics component reads poorly and is hard to maintain. Its locals have meaningless names like `vector`, `vector2` and `value`, and one local named `gameObject` hides the component's own `gameObject` property. It has redundant `base.` prefixes, a wordy delegate subscription, `(0f - mGravity)` where a plain negation would do, and a redundant reset of `mInfo` in `Awake`. I want it tidied the same way as the sibling aim, nav and team components, so grounding, slope and velocity logic can be read and reviewed easily. Runtime behaviour must stay exactly the same.

`NoFPSActorPhysics` works, but it is hard to read. In `Awake` it assigns `mInfo = default(Info)` and subscribes `OnMove` by building a `NoFPSActor.OnAction<Vector3>` delegate by hand, while the next two subscriptions use the plain method group. It fetches the rigidbody through `base.gameObject.GetComponent`, and it creates the collider child into a local called `gameObject`, which hides the inherited property for the rest of the method. `FixedUpdate` builds the target velocity in `vector`, the pushed-out position in `vector2`, and the uphill factor in `value`. These names say nothing, and the uphill comment has to explain "value" because of it. Every transform access goes through `base.transform`.

This is a naming and idiom pass, not a logic change. I am applying the same conventions the other actor components (aim, nav, team) are getting, so the family reads consistently. The new local names follow their meaning. `velocity` is what gets fed to `AddForce` with `VelocityChange`. `pos` is what gets handed to `MovePosition`. `uphill` is the clamped -1..1 measure of how directly the input points up the slope, and I update the comment so it speaks of `uphill` rather than "value". The collider child becomes `go`, which removes the shadowing. `(0f - mGravity)` becomes `-mGravity`.

I considered leaving the explicit delegate construction alone, since it is harmless. Mixing two styles in three consecutive lines is exactly the kind of noise this pass is meant to remove, and the method group compiles to the same delegate. Dropping `base.` is also behaviour-neutral: none of these members are overridden or hidden in this class, and once the local is renamed nothing shadows `gameObject` or `transform` either. I am not restructuring the slope or push-out maths. The constants and their comments (`kMaxSlope`, `kGroundPushOutMultiplier`, `kGroundRayHeight`, `kGroundRayLength`) stay as they are.

The one removal that needs care is `mInfo = default(Info)`. It is only redundant if `Info` is a value type. In that case the field is already zeroed when the component is created, `Awake` runs once, and later code writes each member of `mInfo` in place. Those member-wise writes in the ground-check path strongly suggest it is a struct. If it were a class, the old line would have set it to null and those writes would throw. I should still glance at the `Info` declaration before dropping the line. The negation change is equivalent for any non-zero gravity. If gravity is zero, the only difference is the sign of a zero, which adds nothing to `mSlopeSlideSpeed`.

Nothing outside this file has to change for it. All the renamed identifiers are locals, and the private members, event subscriptions and handler signatures stay the same. The sibling components are being cleaned up in the same spirit, but they don't depend on these names.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. It should check that after `Awake` there is a non-kinematic, gravity-less rigidbody with a "Col" child carrying a capsule of height 1 and radius 0.5. Standing on flat ground, the actor should stay grounded and reach the input velocity. On a slope steeper than `kMaxSlope`, it should start sliding while uphill input is reduced. Below the ground point, it should ease up rather than snap. `OnOriginShift` should still move the root by the given offset. The reported info (speed, normalized speed, position, velocity) should match the rigidbody as before.